Two faults in the prefix/suffix label. With the CentreSuffixPrefix ordering, the label shows the suffix's custom text twice and never shows the prefix's custom text. Separately, once a label holds a number large enough to be written with group separators, reading it back as an integer gives 0 instead of the number. Both should work: the right texts in the chosen order, and numbers that survive a write and read.

In the text-building code, each PrefixSuffixOrder branch joins m_Text with the prefix and suffix pieces. The CentreSuffixPrefix branch uses l_SuffixCustomText where l_PrefixCustomText belongs, just before l_PrefixText. It looks like a copy slip, because every other branch pairs each custom text with its own tag. The fix is to swap in l_PrefixCustomText and leave the other orderings alone.

The integer getter calls Int32.TryParse(Text, out l_IntValue). That overload accepts only NumberStyles.Integer: sign and surrounding whitespace, but no group separators. So text the setter writes with separators fails to parse, and TryParse leaves 0. I am keeping TryParse rather than switching to Parse, so that odd text still gives 0 instead of throwing. I will pass NumberStyles.Integer | NumberStyles.AllowThousands with CultureInfo.CurrentCulture. The separator has to match whatever culture the setter formats with, so I still need to confirm that the setter uses the current culture too. Negative values still parse, and values outside the int range still fail to 0. I should also check whether Text holds only the centre number or the full composed string; if a prefix or suffix were in it, parsing would still fail.

Tests should cover both fixes. A label using CentreSuffixPrefix should come out as the text, then suffix custom text, suffix, prefix custom text and prefix. A value such as 1234567 should round-trip through the setter and getter. Unparseable text should still read as 0.